When a flow event handler subscribes or unsubscribes another handler for the same event type while the event is being fired, FireEvents throws InvalidOperationException, and the other handlers do not get the event. Handlers should be able to change subscriptions mid-fire without breaking dispatch. The change should apply from the next fire.

FireEvents enumerates the collection itself (`foreach ... in this`) in subscription order. If a handler adds or removes a subscription for the same type, the list changes during enumeration and the enumerator throws InvalidOperationException. The per-handler catch does not cover this, because it wraps only the handler call and not the enumeration. The existing comment already admits this. I will enumerate a snapshot (`this.ToArray()`) so the loop never sees the mutation. Locking the collection or deferring changes into a pending queue would also work, but both need more machinery than a copy. A copy gives clear semantics: a handler added mid-fire first runs on the next fire. A handler removed mid-fire still runs in the current fire if it comes later in the order. I will update the comment to describe this. `ToArray` needs System.Linq if the class is a plain IEnumerable, so I still need to check the usings.

The tests should cover three cases. First, a handler that subscribes a new handler during a fire: no exception, the new handler does not run in that fire, and it runs on the next fire. Second, a handler that unsubscribes a later handler: the later handler still runs this time but not next time. Third, the remaining handlers run in their original order after a mutation.